The comments in the two Dispose methods say that SuppressFinalize stops the collector from running the teardown a second time. That does not match how Finalize is set up, and it misleads anyone reading the cleanup path. The comments should say plainly that Dispose is the only thing that runs the teardown.

Both Dispose methods call Finalize(), which holds the teardown from the provider's other partial part, and then call System.GC.SuppressFinalize(this). The comments claim that the suppression stops the collector from running the teardown a second time. As far as I can tell, Finalize in the other partial part is an ordinary method and not a destructor, so the collector would never call it. I still want to confirm that declaration before I commit to the new wording. If it holds, the old explanation describes a double run that cannot happen, and a reader could wrongly think teardown also runs from the finalizer thread when Dispose is skipped.

I am rewriting only the two comments. They will say Finalize is a plain method there and that only Dispose runs it. I am leaving the calls alone, including SuppressFinalize, so behaviour does not change. The edit is to comments only, so there is no runtime behaviour for a test to pin down.